The command handler in PlayerConsole has a small private helper that joins the remaining words of a command back into one string. It is called `line`, a lowercase name that matches nothing else in the class and says little about its job. At its call sites it reads like a local variable, not a method. That makes the "show", "tap", "press", "release", "alert" and "photo" commands harder to follow. The helper should get a clear, properly cased name that says it returns the words from a given index on. Behaviour must stay exactly as it is.

The helper today takes the split words array `w` and a start index, and returns `string.Join(" ", w, from, w.Length - from)`. That is every word from `from` to the end, rejoined with single spaces. Several commands use it with index 1 to rebuild the argument text after the command word. "show" passes the result both to `Target` and, trimmed of '/', as the display path. "tap", "press" and "release" hand it to `Touched`, and "alert" and "photo" pass it to the EtceteraAndroid answer calls. The only problem is the name. `line(w, 1)` looks like a variable or a field, not a method. It breaks the PascalCase used by every other method in the class, such as `Show`, `Target`, `Touched` and `Argument`, and it does not say that it drops the leading words.

I'm going with a plain rename to `WordsFrom`. It reads naturally at the call sites, for example `WordsFrom(w, 1)`. I considered reusing the `rest` variable that "drag" and "device" already use. But I can't tell from these lines how `rest` is built. It might differ from the joined words, for example in how it treats repeated spaces, so swapping it in could change behaviour. A rename keeps the body untouched and avoids that risk.

The helper is private and static, so apart from the call sites in this method nothing else should need updating, though I'll do a quick search of the project for other `line(` uses to be sure. Edge cases stay as they are. When `w.Length == 1` the join still yields an empty string, and "show" still branches away from that case beforehand. A test would only need to pin down that each of these commands receives the same joined argument as before, including arguments that contain spaces.